In LevelMake's per-frame update, the local variable that holds the voice loading progress is named `energy_star_percent`. That name doesn't describe the value, so the spinner code reads as though it shows energy stars. Rename it so it plainly reads as voice loading progress, keeping behaviour the same.

The update code calls Elronia2.GetInstance().GetVoiceLoadingProgress() and stores the result in an int called energy_star_percent. When the value isn't 100, it turns on m_spinner and m_spinner_text, writes the value followed by "%" into the TMP_Text, and rotates the spinner by 250 degrees per second scaled by Time.deltaTime. Otherwise it takes the else branch. Nothing here involves energy stars. The name is probably left over from copying similar spinner code, and it misleads anyone reading or searching the file.

The fix is a local rename to voice_progress, which matches the getter it comes from. The variable is declared and used only inside this block, so no other code has to change. The comparison with 100, the text format and the rotation all stay exactly as they are. There is no behaviour change for a test to catch. A quick manual check is enough: the percentage still shows while voices load, and the spinner still hides once loading reaches 100.